Each plugin test suite carries its own hand-written fake of the host's settings store. The GC100 tests have one, and so do the IR, X10 and Remoting tests. The copies behave differently: some keep raw objects, and the GC100 one round-trips values through XML but rejects every primitive type. Every copy has to be kept in step with IProperties by hand. All plugin tests should share one settings fake, so they exercise plugins the same way the program does.

The GC100 test class ends with a private nested TestProperties. It stores each IXmlPersistable as an XmlElement on SetProperty and rebuilds it with CreateFromXml on GetProperty, which mimics the settings file across a save and load. Every byte, short, int, long, bool, string and Enum overload throws NotSupportedException. The other suites each define their own dictionary-backed fake, and the Remoting one is a public class that happens to share the name. A shared helper that keeps persistable values the way the program does across a restart already sits in the PluginsIO test namespace. I am moving it into a neutral helpers namespace so every suite can use it.

I am dropping GC100's nested copy rather than keeping it beside the shared one. A nested class of the same name would quietly shadow the helper, and the duplication would stay. Once it is gone, TestProperties in this file has to resolve to the shared type. That probably needs a using for the helpers namespace, which I still need to check. The System.Xml and System.Collections.Generic imports may become unused. The Remoting tests relied on collection-initializer syntax, so their setup moves to explicit SetProperty calls. IR does the same, and X10 swaps its Settings class for the shared type.

The main risk is semantic. GC100's save-then-load tests depend on persistable values really passing through XML rather than coming back as the same object. I need to confirm that the shared helper does this, and that it also returns int, bool and string values for the other plugins. The tests should pin down both cases: the GC100 settings survive a save and reload through XML, and the IR, X10 and Remoting plugins read back the primitive values they were given.